Dragging a block back toward where it came from misbehaves. Once a block has traded places with a neighbour, moving it part of the way back should trade them back, and a neighbour it has already passed should stay passed. A level can also be solved in its very first pass, before the loop starts. When that happens, the next level's loop is wrongly affected: the solved level must not start its own loop or raise the pitch for the next level.

Today the drag handler swaps as soon as FindTargetSlot reports any overlapping slot, whatever the direction of movement. Right after a trade, the neighbour just swapped still overlaps the dragged block from behind, so the handler can pick it out again and undo the move, or pick the wrong slot when dragging back. I plan to swap only when the target lies in the direction the pointer moves, meaning (targetIndex - slotIndex) times eventData.delta.x must be positive. That keeps the one-slot-at-a-time passing, and a reverse drag still trades back. A simple distance threshold would not tell "behind" from "ahead".

The first-pass coroutine also always sets levelActive and starts autoPlay after its wait. If the level was won during that pass, curLevel has already moved on. The coroutine should return early when clipID differs from curLevel. autoPlay should raise the pitch only while levelActive, so a finished loop cannot touch the next level's pitch. For tests, I will extend the drag test so a half-way drag back restores the order. The level test will solve level one without waiting for plays, and it will check that level two's first two plays have pitch 1.